In GetJumpPosition the local that holds the randomly chosen jump coordinate is named z, yet it is the x value of the returned position, and JumpPointZ fills the z slot. The name misleads readers. Rename it so the code says what it does, without changing behaviour.

Right now GetJumpPosition rolls a value between JumpPointMinX and JumpPointMaxX. It rejects any roll that lies within JumpHeight of an entry in the ObjectManager's SofaPositionList. It then returns a Vector3 with that value as x, 0 as y and JumpPointZ as z. The local is called z, so a reader comparing it against the sofa positions and placing it in the vector will think the wrong axis is involved. Renaming it to x fixes that. It touches only the declaration, the assignment from AMath.FRand, the distance check and the constructor, so no logic moves.

This matches the other naming cleanups in nearby states and the camera plugin, where vague locals get names that say what they hold. JumpHeight being used as the spacing threshold is also unclearly named, but it is probably shared elsewhere, so that needs its own look. The existing non-terminating loop when every spot is reserved is a separate bug and should be fixed in its own change. A test should pin down that the result's x stays within JumpPointMinX to JumpPointMaxX, is at least JumpHeight from every reserved sofa position, and has z equal to JumpPointZ.